When a file sync takes longer than 15 minutes, StartSyncTask stops waiting and reads and logs the shared request while the sync is still running. This yields a partial or misleading result. Slow syncs should be flagged in the log, and their outcome reported only once they actually finish.

Right now StartSyncTask starts SyncFile on a pool task via Task.Factory.StartNew, passes r as the state, and calls t1.Wait(900000) without checking its return value. If the timeout elapses, execution continues. It casts AsyncState back to SyncItemRequest, which is the same r object the running task is still mutating. It then logs Result, ResultDocumentId and FailedAttempts from a request that is mid-flight, and returns it to the caller as if finished. The result read is racy, and the log line can report a state that never becomes final.

I could cancel on timeout, but SyncFile takes no cancellation token, so I can't stop it cleanly. Instead I'll keep the 15-minute wait as a threshold. When Wait returns false, I log a LogHelper.Warn naming r.FilePath, then call t1.Wait() with no limit. That removes the hard bound: a hung sync now blocks the caller indefinitely, which I accept in exchange for correct results. If SyncFile throws, the unbounded Wait will surface that exception as before. A test should use a slow stub and check that the returned request reflects the completed sync.